The DatabaseConnectionType enum carries many alternative names for the same three values (Live, Archive, LiveAndArchive), such as Both, LiveOnly, MainAndArchiveDB and LiveDatabase. Callers use them inconsistently, so the same database choice is spelled differently from file to file. That makes code harder to read and search, and the enum's printed name for a value is not predictable. Only the three canonical names should remain, and every caller, including the job-creation and case-validation service, should use them. Runtime behaviour must not change.

In this service the database choice is spelled two ways. ValidateCaseIdentity defaults its connectionType parameter to DatabaseConnectionType.Both. Calls from job creation and from the job-busy path pass LiveOnly. ReadProcessIdAndVersion for the case job also gets LiveOnly, and GetMinJobInfo gets Both. The enum defines these as aliases (Both = LiveAndArchive, LiveOnly = Live, and so on), so the code works. Readers still have to learn that Both, MainAndArchiveDB and BothLiveAndArchived all mean the same thing. Because several names share one underlying value, formatting a value to text can give any of those names, which makes logs and any name-based output unreliable.

I am deleting the alias block so the enum keeps only its real members, and I am moving every caller to Live, Archive or LiveAndArchive. Keeping the aliases and marking them obsolete would keep the ambiguous formatting and let the spelling drift go on, so I am removing them outright. The compiler then flags every old usage. In this file that means LiveOnly becomes Live in three places, and Both becomes LiveAndArchive in the ValidateCaseIdentity default and in the GetMinJobInfo call. The case-routing check compares input.CreateJobType against CreateJobType.StartNewCase. I am switching it to CreateNewCase, which I take to be the canonical member of that enum; whether StartNewCase is an alias there still needs a look. The repositories and readers that branch on the enum (the job-type lookup, the case-reference lookup, the criteria query) need the same renaming, or the build breaks.

Every alias had the same numeric value as its canonical member, so each comparison and each argument keeps its meaning. The live-first lookup with archive fallback for LiveAndArchive, and the immediate user error on a live miss, behave exactly as before. The risk is anything that turns names into values, such as Enum.Parse on configuration text, a serialized filter that stores the name, or a web service contract that exposes it. Those would now reject "Both" or "LiveOnly". I still need to search for string-based uses and for callers outside the solution before removing the aliases.

For tests, I want the build to succeed with no alias names left anywhere. I want a check that each DatabaseConnectionType value formats to its canonical name, for example LiveAndArchive formatting as "LiveAndArchive". I also want the existing behaviour tests still passing: job creation in an assigned case rejects a case id that is not in the live database, CreateNewCase for a business process throws CanOnlyCreateCaseForCaseRouting, and the job-busy path still finds archived jobs through LiveAndArchive.